The password callback service hands a password to a pending request given only its request id, even if the secret check for that id never succeeded. A password should reach a request only after that request's secret has been accepted, and only once.

Right now the secret check compares the supplied secret with getPwdRequestData.Secret. On a mismatch it sets NotAcceptedEvent, but a match leaves no record behind. GivePassword then looks the id up in _knownReqIds and goes ahead whenever the id is known. So it cannot tell whether the secret was accepted, and it can run any number of times. I want to remember which ids passed the check. A concurrent dictionary keyed by reqId fits how _knownReqIds is already handled. I could put a flag on GetPwdRequestData instead, but that type may be used elsewhere, and a separate map keeps this change in this file.

When the secret matches, I mark the id. GivePassword takes the mark out with TryRemove and returns early if it is not there. That makes each accepted check good for exactly one delivery. Tests should cover four cases: a password with no prior successful check is ignored; a wrong secret does not enable delivery; a correct secret lets one delivery through; and a second delivery for the same id is ignored.